The facility code does not build: in RunModel, the LINQ calls that turn the tables into an array and pick the first import script with data source instances no longer resolve their element type. I want it to compile again with RunModel behaving exactly as before.

RunModel calls GetTables().ToArray() to get a Table2 array. In interactive mode with import scripts present, it calls GetImportScripts().FirstOrDefault with a predicate on GetDataSourceInstances().Count > 0. Both calls rely on the compiler inferring the element type. The compiler probably cannot settle on one type here. One possible cause is that the returned collections expose more than one enumerable element type, or that an overload is ambiguous. I still need to check the return types of GetTables and GetImportScripts to confirm.

The least invasive fix is to give the type arguments explicitly, Table2 and ImportScriptItem, at the call sites. I prefer this to changing the return types of those methods, which could ripple into other callers, and it matches the Where<ExternalNode> fix made elsewhere. The selection logic stays the same: the first script with data source instances wins, and when none qualifies, SetScript is skipped. The other build breaks in the project are separate fixes. A build succeeding is the main check, plus a test that interactive mode picks the first script with a data source and skips SetScript when none has one.